The fast switch-off helper in this file no longer matches the current vocabulary of the fast switch-off enums. Its default "cut" element is still built with the old deactivation, input-usage and port-permission values, so it probably no longer compiles and does not describe a realistic rule. The element should be rebuilt in current terms: no deactivation port, each "a" input set to a high normal condition, each "b" input unused. The stubbed permission callback should keep always permitting. This matters because fixtures and tests that depend on this element need it to build and to mean something.

This file builds a default fast switch-off element at index 20. Its id is "CyvofenID_cut" plus the FastSwitchOffControl and FastSwitchOffElement extensions, and it is bound to the PassiveDevice table. Deactivation is set to eFS_Deactivation.AutomaticStarted. Inputs 1a through 6a are eFS_InputUsage.InputModulReset and inputs 1b through 6b are NotUsed. Further down, a private isAllowed(iFastSwitchOffElement, bool) stub answers every request with eDeactivationPort.Allowed.

The code that changes alongside this file uses a different set of names. checkDeactivationModeChangeRequest now tests sender.Deactivation against eFS_Deactivation.NoDeactivation and returns eDeactivationPort.NotUsed in that case. It used to compare the deactivation against eDeactivationPort.I0, which mixed two enum types. The rest of that method now returns DeleteForbidden, DeleteAllowed and StillUsed. The input view model starts every input at NotUsed rather than UNDEF, and the other cut fixture uses NotUsed and NormalCondition_Low. So AutomaticStarted, InputModulReset and Allowed are probably gone or renamed, and this file has to follow.

For deactivation I pick NoDeactivation. The sibling fixture uses the same value, and it describes an element that claims no deactivation port. With that value, the real checker's early return handles the element without any port-sharing logic. For the "a" inputs I pick NormalCondition_High, and I leave the "b" inputs at NotUsed. That keeps the original shape, one active input per pair. It is also deliberately different from the sibling fixture's NormalCondition_Low on 1b. That fixture's comment says its values exist so mapping asserts can tell the two input modes apart, and using High here helps keep the two fixtures distinguishable. I could have copied the sibling's values exactly, but then the two fixtures would overlap and lose that point.

For isAllowed, the old Allowed meant "go ahead". Of the new values, DeleteAllowed is the one the real checker returns when a port may change, either with no other user or after the user confirms. StillUsed means another rule shares the port, and NotUsed is the early answer for an element without deactivation, so neither fits an always-permit stub. The stub ignores sender and confirm, so it never opens a dialog. That matches the note in the real checker that a control without a dialog service must never ask for confirmation.

One case needs care. Because the stub ignores the sender, it returns DeleteAllowed even for this element's NoDeactivation, while the real checker would answer NotUsed. That is acceptable for a stub whose job is only to allow everything. If any test relies on the stub agreeing with the real checker, though, the difference will show up and needs a look. Other callers or serialised data that still use InputModulReset or AutomaticStarted elsewhere in the project probably need the same update.

A test should build the element and check that each column reads back as intended. Deactivation should be NoDeactivation, every "a" input NormalCondition_High and every "b" input NotUsed, alongside the existing index, id, safety outputs, view position and bind values. It should also check that the stub returns DeleteAllowed whatever the confirm flag is. A compile check across the fast switch-off namespace would catch any remaining old enum names.